The camera follow script that also runs the end-of-round sequence is hard to read. Many of its names are misspelled or tell you nothing: ve, rendV, delay, DealtFiy, tagetpos, num, m, rendering, Mywin and rankCount. This makes the winner display, the coin-fly animation and the gold update slow to follow and easy to get wrong when edited. I want the local names, private fields and private coroutines in this script to say what they hold or do. Gameplay, camera motion, the winner spawn, the score text and the server requests must stay exactly as they are now.

The script handles two things. In Update it smooth-damps the camera toward player.position + distance, with a private velocity vector called ve and a smooth time of 0. When the round ends, it picks the player with the most coins and adds a cup to them. It adjusts CoinNum by +5 for "people" and −5 for "monster", clamped at 0. It then starts a coroutine named delay, which stops the music, sets up the ranking UI, calls CalMaxScore twice and instantiates a dancing copy of one role at rendV. It then starts DealtFiy, which flies a coin out from the player's rank row and later posts gold to the server as allcoin + rankCount.

None of this is broken. The problem is the names. "ve" is the SmoothDamp velocity. "rendV" is where the winning model is shown. CalMaxScore(false) returns the model that gets instantiated, so it is probably the overall winner. CalMaxScore(true) feeds the player's own coin text, so it is probably the local player. They are called "rendering" and "Mywin", which hides that. "delay" says nothing about ranking. "DealtFiy" and "tagetpos" are typos. "rankCount" is actually the player's coin total for this round, not a count of ranks. Loop variables "num" and "m" stand for a coin total and a role object.

I will rename these to velocity, winnerPos, winner, self, DelayRank, DealtFly, targetPos, coins, role and roundCoins. I will also inline the one-use ObjRotion quaternion into the Instantiate call, because it is only used in that one place. The value stays Euler(0, 90, 0), so the spawn rotation does not change.

I will deliberately leave public members alone: isfinshmove, ischangeDis, isfinshGm, isrender, speed, the static _instance and the class name followTarget itself. Other scripts probably reference them. Public serialized fields carry inspector values, and renaming a MonoBehaviour class means renaming its file. Either could silently break scene wiring, which is more risk than a readability pass justifies. DealtFly is still an unclear name, but fixing the typo is enough for now.

The renamed coroutines are started here through method calls, so the compiler will catch any missed call site in this file. What still needs a look is whether anything starts them by string, through StartCoroutine("delay") or SendMessage, or calls them from another script. Those would fail only at runtime. The same goes for the private fields: they are not public, but I want to confirm that no serialized data or reflection depends on "ve" or "rendV". The related scripts (RandomMonster, RoleAttriBute, StartTime) are getting the same kind of cleanup, and it should stay just as behaviour-neutral.

A test of this is really a regression check. The camera should still follow the player while isfinshmove is true and the other two flags are false. At game end, the highest-coin role should still gain exactly one cup, and people should still gain 5 coins while monsters lose 5, never going below 0. The winner copy should appear at (7.35, 0.25, 1.65), facing 90° on Y, with its NavMeshAgent disabled and its dance animation on. The self text should show the local player's coins. The ranking row should get "(你)" appended. The gold sent to game.playerHandler.update should equal allcoin plus that player's round coins, the same value shown in the coinRank text.